Several local variable names in the match-3 mechanic code are misleading. In the coloured box behaviour, a collection is named as if it were a lookup keyed by id. Elsewhere there are a "crateView" used for ice, a capitalised "Parts" and a vague "val". Rename them so each name says what the value is, with no change in behaviour.

In the coloured box behaviour, both the Board1 and Board2 branches read ColoredBoxMechanicNode.Instance.Box.Collection into a local called coloredBoxDataById. That value is simply the collection that gets assigned to each board. For Board2 it is also compared against Board2.Collection, which decides whether to save the plain position into _boardsPositions[2] before the coloured offset is applied. The "ById" suffix suggests a dictionary, and that misleads anyone reading the comparison. I'm renaming it to coloredBoxData in both branches. These are separate scopes, so the name doesn't clash.

This is only a rename. The comparison, the saved position, the Vector3(3, 6, -0.002f) offset and the sprite names all stay exactly as they are. The same cleanup covers the ice view, the beetle node (beetlesLeft, freeTokens) and the points dialog (amount). No behaviour changes, so the existing tests should be enough, together with a compile check that every use in each scope was renamed.